The admissions test class only exercises a prospect's events and sending schools through the business objects. Interviews and visits on a prospect, and the school's admissions tests, have no coverage at all. A regression in how they are saved, read back, listed or removed would therefore go unnoticed. I want the admissions tests to cover those three areas as well. An interview should survive a create, read, list and delete round trip. A visit should read back its checklist status and status date. An admissions test should be created, found by its id and in the full list, and then deleted.

Today the class has facts for prospect events and sending schools, with the sending school one ending by deleting through ProspectSendingSchoolDelete and asserting an empty get. It imports sellaRel.nAdmissions and sellaRel.nBlExceptions, and the header comment says the job is a prospect's events. The neighbouring test classes for student records, academics, enrollment and attendance are being widened in the same way. I'll follow their pattern: build the object, call NotLoadedFromDb, Create with Host.UserId, read back, then delete and confirm it is gone.

For interviews I'll construct a ProspectInterview with a prospect instance id, an InterviewType carrying a type id, a date and a comment. I'll read it through ProspectInterviewGet using the prospect and the new id, and check the id, comment and date. The overload without an id should list exactly one row for that prospect. After ProspectInterviewDelete the list should be empty. Using Single and Empty only works because each test uses its own numeric ids (10111, 10112) that nothing else touches. I'm keeping to the convention of fresh id blocks per test.

Visits are the part that matters most to me. The checklist fields ChecklistItemId, ChecklistItemStatus and ChecklistItemStatusDate are easy to drop in a mapping while the visit itself still saves fine. So I'll assert that status 2 and the status date come back exactly, rather than repeating a generic round trip. I'm not deleting the visit here. The prospect instance id 10121 is private to this test, so the leftover row shouldn't disturb anything else, though a cleanup could be added later if the data host isn't reset.

Admissions tests live in sellaRel.nAdmissionsTest, so the file needs that using. AdmissionsTestGet seems to take a nullable id and return a collection. With the id it should yield a single match carrying the right AdmissionsTestId and Description. With null it returns the whole school list, which other tests or seed data may also populate. So there I'll use Contains and DoesNotContain on the id instead of Single or Empty. After AdmissionsTestDelete the id must no longer appear in that list. I'll embed 10131 in the description to keep it distinguishable.

Finally, the class comment should describe the broader job: events, interviews and visits, plus the school's tests. The tests should pin down that created ids are the ones read back, and that deletes actually remove rows. For visits they should also pin down that the checklist status fields persist.